The license upload flow in the form has no automated tests, and it builds the license folder and target file paths by gluing strings together with a backslash. When the data directory is given in a slightly different form, such as with a trailing separator, the check that refuses to upload a key onto itself can miss a match. The upload could then clear the installed key.

I want the upload, folder creation, old-key cleanup, restart, browse and error-stop paths covered by tests. Target paths should be built so that equivalent paths compare equal.

Right now the form sets licenseTargetDirectoryPath by appending "\\license" to applicationDataDirectoryPath. In the upload handler it sets uploadTargetPath by appending "\\" and the key file name. It then compares tb_source_file.Text to uploadTargetPath with plain string equality to decide whether the source and target are the same file. That comparison only works when both strings are built the same way. If the data directory parameter ends with a separator, the computed target gets a doubled separator. A source path picked from the real license folder will then not match, and the flow goes on to its later steps against the very file it is uploading.

I'll switch both spots to Path.Combine. It handles a trailing separator on the base path and uses the platform separator. It also matches how the tests build their expected paths, so the equality check and the test assertions agree. I could normalise with Path.GetFullPath on both sides of the comparison instead. That changes the check's semantics more broadly, though, and Path.Combine fixes how the target is built without touching anything else. Case differences and other aliasing of the same file are still not covered by the plain equality check. I'm leaving that as it is for now and not claiming the check is complete.

Next are the upload tests. The folder-missing case should show a question starting with "Could not find target BRILEVIO Lift8 Server license directory". Answering Yes should then produce "License upload process finished successfully." and leave the copied key with its exact contents under the license folder. The case with an existing old.key should raise a question containing "is not empty". Afterwards the folder should hold only new.key.

The second answer decides the restart. Answering Yes should make the form reread its configuration, and richTextBox_sc_config_output should then contain "\tLicense file: new.key". That covers the follow-up step as well as the file copy.

For the error stops, I'll use one test that walks through each stop and asserts a single message at each. A missing source file should give the "Could not find the source license file" text with the quoted path. Declining folder creation should leave no license folder behind. Choosing the key already in the license folder should give "The source and target license file paths are same. Upload process stopped." and leave the installed contents untouched. That last assertion is the one that guards against the path-building problem. A form started on a nonexistent data directory should report "Could not find target BRILEVIO Lift8 Server data directory" with that path.

Last, browse. Clicking but_browse_KEY_source should open a dialog titled "Open", and the chosen path should end up in tb_source_file. The tests depend on helpers that start the form on a temporary data directory, write a key into a source folder, click upload, and answer modal dialogs in order while recording their text. I still need to check that those helpers exist and handle the file-open dialog, and extend them if they don't.